The closed/open banner code in Hours uses throwaway pattern variable names such as x2, o2 and r3 in the inline "is { Length: > 0 }" fallbacks. These names say nothing about what they hold. That makes the title, message and reopen-day expressions harder to read and review. I want them renamed so each one says what it carries. Nothing the user sees should change: the same text, the same fallbacks, and the same WhatsApp message.

The banner column builds its title and message from inline ternaries. When the shop is open, the title is "We are open again · " followed by the "reopen" setting, or "Today" if that setting is empty. It binds the value to x2. The message falls back to "We are open again from today." when "openMsg" is empty, and it binds that value to o2. In the closed branch, the local reopen is filled from S(c, "reopen") through r3, with "the holiday ends" as the fallback, and it feeds the WhatsApp text. The numbered suffixes hint at collisions that do not exist, and they make a reader scan back to see what each one holds. I'll rename them to day, openMsg and text.

Each pattern variable is scoped to the block that encloses its statement, but the new names differ from the local reopen and from t in the closed branch, so they cannot clash with them. A larger refactor, such as a helper that returns a setting or a default, would be tidier, but it would touch more code than a naming cleanup needs. The work happening alongside is the same kind: Card returns its Border directly, and a comment no longer points at a hard-coded line number. There is no change in behaviour, so no new test is needed. If a test exists, it should still show the same title, message and WhatsApp text for both open and closed, with and without the optional settings.